When payment terms are loaded with their instalments, one term can show up as several separate entries, each holding only some of its instalments. This happens because the database may return the joined rows in any order. Each term should appear exactly once with all of its instalments.

The query selects from CPG with a left join to CPGParc on Codigo, and it has no order by. The reading loop starts a new entry whenever the trimmed Codigo differs from nAntes. That grouping only holds if all joined rows for a code arrive next to each other. Without an explicit ordering, the database is free to interleave them. When it does, the same term is split into several entries, each holding part of its instalments. The existing comment already names this risk.

The simplest fix is to sort the result by CPG.Codigo, so the change-of-code logic becomes correct as written. I could instead rewrite the loop to look up existing entries, for example with a dictionary, but that changes more code for no gain. Sorting also keeps terms with no instalments, which come back from the left join with nulls, as single rows. I will update the comment to match. A test should load a term whose instalment rows would otherwise come back interleaved and check that it appears once with every instalment.